When a connection's VPN is set to disconnect when the session closes, the VPN stays up after the session ends. VPNs set to other close modes get closed with the session instead. The fix should make the session watcher close the VPN only when its close mode is DisconnectWhenSessionCloses, and never close one that uses a Windows named pipe.

After a connection opens, results that have a Process or are a CustomConnectionResult are watched. Before that, the code decides whether the watcher gets the VPN. Right now it sets vpn to null when CloseMode equals DisconnectWhenSessionCloses, or when the Application is WindowsNamedPipe. That is backwards for the close mode. The one setting that asks for the VPN to be torn down with the session is exactly the one that drops it, and every other mode hands the VPN to the watcher. The comment above that check describes the same inverted rule, so I'll reword it too.

The fix is to change the equality to inequality on CloseMode and keep the named-pipe clause as it is. A named pipe then still never reaches the watcher, whatever its close mode. I'll still need to check how the watcher treats a null VPN and what it does on session close for the other close modes. Tests should cover four cases: DisconnectWhenSessionCloses with a non-pipe application reaches the watcher, other modes pass null, named pipes pass null in any mode, and the custom-result path behaves the same way.